The photo album's web service lets any signed-in user delete album definitions, add or rename albums, save album files, and add, edit or delete images. Being logged in should not be enough: these operations should need edit permission on the module, like the rest of the module's editing. Also, when an album or photo being edited no longer exists, the service carries on as if it did. It pushes an empty album to the repository or keeps processing uploads. Such requests should fail clearly, with nothing written.

Right now every mutating endpoint in the service controller, DeleteAlbumDefinition, AddAlbum, SaveFileAlbum, DeleteImage and SaveFileImage, carries only [DnnAuthorize]. That checks that the caller is an authenticated user and nothing about their rights on the module instance. Any registered account that can reach the endpoint can change albums and photos. The natural fit in DNN is [DnnModuleAuthorize] with AccessLevel set to SecurityAccessLevel.Edit. This ties each call to the module context and to the edit rights the settings and edit views already expect. I need the DotNetNuke.Security using for the enum. I'm keeping the attribute per action rather than moving it to the class, because any read-only actions elsewhere in the controller should probably stay reachable with their current attributes. That still needs a look before I commit to it. The client calls will also need to send module and tab context headers for the module check to resolve. The script that calls these endpoints probably already uses the services framework, but I'll confirm.

The second problem is in the update branches. In AddAlbum, when an AlbumId is supplied, the code loads the album and only assigns AlbumName and IsActive if it came back non-null. It then calls albumRepository.UpdateItem(album) regardless, so a stale or wrong id hands null to the repository. SaveFileAlbum does the UpdateItem inside the null check, but then continues to the uploaded-image handling for an album that doesn't exist. SaveFileImage behaves the same way: when the photo is missing it skips the update and still goes on to process Request.Files. In each case I'll add an else that throws InvalidOperationException naming the missing id ("Album not found: …" or "Photo not found: …"). The method then stops before any write or file handling. The existing exception handling in these methods probably turns that into a failed response rather than a server error. I should check what the response object reports in that path.

I prefer throwing to silently returning, because the caller should learn that the id was wrong. Creating a fresh record when the lookup misses would hide a real client error and could duplicate albums.

Tests should pin down several things. A user without edit rights on the module is refused on each of the five endpoints. An editor still succeeds. Updating a non-existent album or photo id reports failure and leaves the repositories and file store untouched. The existing integration tests call SaveFileImage through the site helper, so they will need to run as a module editor and pass module context, or they will start failing on authorization.